The code that turns example pages into view models is hard to read. In the page, rich-link, section-link and section conversions, the loop variable for a source ExampleNode is called `vm`, the same name the page method uses for the TextExampleViewModel in its next loop. The open section is held in `auto_sec` and the regrouped list in `_nodes`, and there is a needless cast when adapting a list of TextExample. I want clear, consistent names and no redundant cast, with behaviour exactly as it is now, so the grouping logic can be followed and safely changed later.

The page conversion works in two passes. First it walks `page.Examples`, calls `Adapt` on each ExampleNode and keeps the non-null results in `epvm.Nodes`. Then it walks those view models again to regroup them. Each SectionViewModel closes the previously open section and becomes the new one. Other nodes go into the open section, or stay at the top level if no section has appeared yet. The last open section is appended after the loop. Both loops name their item `vm`, but the first holds source nodes and the second holds view models. The temporaries `auto_sec` and `_nodes` read like an automatic property and a field rather than locals. The rich-link, section-link and section conversions repeat the same `foreach (ExampleNode vm ...)` pattern.

My plan is a pure rename. Source nodes become `node`, the open section becomes `currentSection`, and the rebuilt list becomes `nodes`, so each name says what it holds. The second loop keeps `vm`, which is now accurate. I'm not reshaping the regrouping, for example into LINQ or a helper, because the comments describe subtle ordering rules: sections never nest, a section after a section sits beside it, and the trailing section is added only at the end. A restructure would risk those rules for no gain in readability. The existing comments stay as they are, since they still describe the code correctly under the new names.

In the list conversion, `Adapt((ExampleNode)e)` casts a TextExample up to ExampleNode, which is probably implicit anyway. Before I drop the cast, I have to check every `Adapt` overload in this class. If one takes a TextExample or a closer type, removing the cast would change which overload is called, and could even make it recurse. I'll only remove it if the call still binds to the ExampleNode overload.

The surrounding cleanup, such as `LinkSelected` becoming `LinkSelectedHandler` in the page view model and other clearer local names, is in the same spirit and touches no logic. None of the names here are public members, so there is nothing for callers to follow.

A test should pin the regrouping down:
- nodes before the first section stay at the top level, in order;
- nodes after a section end up inside it;
- consecutive sections are siblings, not nested;
- a section at the very end is still emitted;
- nodes whose `Adapt` returns null are dropped, so the result can be shorter than the input.

A list-conversion test should also confirm that each TextExample still produces the same view model type as before.